The Nimble mixer's status reports the wrong microphone input types. The six types come from the same bytes as the upgrade, firmware and profile fields, so they never match the device's real inputs. The status should report the types the active profile describes.

Right now the mic-status property on the Nimble status message reads Message.Data[0] through Data[5] and casts each byte to AudioInputTypes. Its own comment admits those bytes overlap the upgrade, firmware and profile bytes that other properties decode, so what it returns is leftover header data and not input types. The six input types actually sit after that block, at offsets 0x08 through 0x0D. I'll move the read to start at 0x08 and keep the loop count at six. The simple fix keeps reading the status payload at the right offset. Pulling types from a separately fetched profile would be wrong here, because the property belongs to the status message.

The comment also needs updating so it no longer says the bytes overlap. In the status test for the mocked mixer I'll add a check that status.MicStatuses equals the Type of each AudioInputs entry from a GetProfile round trip. That ties the two messages together. The test's canned device data probably needs the input types at 8–13 for this to pass, and I still need to confirm it has them.